The integration server's WSDL execution service no longer builds against the shared constants. Product and payload types now go by descriptive names, such as Transaction, Query, Json and Soap, instead of short codes like FS, Q, JSON and SOAP, and the service still refers to the old codes. The service needs to use the current names and behave exactly as before. Query products must keep policy type 2 and their query ROI logging. Everything else must stay on the transaction path. JSON requests must still be handled as JSON.

The service still uses the old enum members. It builds the default input schema with PayloadType.SOAP and switches on PayloadType.JSON when it assembles the Run element. For product types it defaults to ProductType.FS before parsing serviceData.ProductType, and picks policy type 2 only for ProductType.Q. It sends ROI logs to AddTransactionRoi for FS and to AddQueryRoi for Q. When publishing, it marks an entity as Q if a script is present and as FS otherwise. The shared enums now expose Transaction, Query and ReferenceData for products and Object, Json and Soap for payloads, so none of those references resolve anymore.

I'll map each old member to its counterpart: FS to Transaction, Q to Query, SOAP to Soap and JSON to Json. The conditions stay as they are. A compatibility alias on the enum would be the other route, but the controllers and the scheduler are moving to the new names as well, and aliases would leave two spellings for the same value. Renaming the references keeps a single vocabulary. The new RoiLogsConverter also compares against ProductType.Transaction, so the product branches have to line up with it.

One edge case needs a look. Enum.TryParse on serviceData.ProductType is case-sensitive here and matches by name. If stored service data still holds strings like "FS" or "Q", parsing now fails. A failed parse writes default(ProductType) to the out variable rather than keeping Transaction. Whether stored values get migrated is worth checking. Tests should pin down three things. A query product gets policy type 2 and goes to AddQueryRoi. A transaction product gets policy type 1 and goes to AddTransactionRoi. Publishing with a script yields Query, and publishing without one yields Transaction. A JSON-payload execution should still take the RunParameter branch.